Two tests describe the code wrongly. The geography test calls isInside on a clockwise polygon around Pretoria and expects true. It never states that ring orientation decides which side is the polygon's inside, or that isInside returns the opposite of Intersects. Whoever reads it next may "fix" the polygon or the helper. The cleanup test counts rows in cfg.JsonDocuments and rpt.LabResultFact as if cfg and rpt were schemas. The tables are named with a literal dot. Both tests should state the real behaviour plainly.

The current assertion builds a polygon whose ring runs clockwise around the Pretoria box, 28 to 29 east and 25 to 26 south. It then expects Geolocation.isInside to report that the point at -25.7461, 28.1881 is inside. That passes only because two things cancel out. First, as in SQL Server, a ring's interior lies to its left, so the clockwise ring covers the rest of the globe. Second, isInside answers the opposite of Intersects. Nothing in the test says either of these.

I don't want to change isInside here, since its inverted answer is how the code behaves now. Instead I'll make the test pin down the orientation rule directly. I'll build both rings. The counter-clockwise ring should intersect the pretoria DbGeography, and the clockwise one should not. The existing isInside check on the clockwise ring stays true. A comment will state the left-of-ring rule and the inversion. Then if either the geography implementation's orientation handling or isInside changes, a specific assertion fails. One caveat: pretoria is built from the Pretoria WKT constant and may not be exactly the isInside coordinates. It should still fall well inside the one-degree box.

For the cleanup test, the SQL names cfg.JsonDocuments and rpt.LabResultFact unbracketed, which the database reads as schema-qualified tables. The tables probably carry the dot in their names, so the queries need to bracket them as [cfg.JsonDocuments] and [rpt.LabResultFact]. Whatever creates these tables elsewhere probably needs a look so that the names agree. The test should keep asserting zero rows in both.